When an enemy shot hits the player, the projectile vanishes at once wherever it is, and the damage lands with no visible travel to the player. The shot should visibly reach the player's tile before it disappears and the health loss applies, so hits read clearly.

In ShootBehavior, the else branch that handles a hit on the player despawns the projectile back to the "Pool" pool right away. It then calls RemoveHealth(1, unit) on the Player component and sets canFly to false. Nothing moves the projectile onto the player, so the shot seems to blink out mid-flight. The fix belongs inside this coroutine. Before the despawn, I tween the projectile with DOLocalMove to the player's grid position. That position is gc.gridXPos[gc.player.x] for x, and gc.gridYPos[gc.player.y] plus gc.unitTileOffset for y, matching how units sit on tiles. Then I yield a WaitForSeconds equal to the tween length, 0.2 seconds, eased InOutSine.

Waiting a fixed time is simpler than hooking an OnComplete callback. It also keeps the despawn, damage and canFly order as it is. One risk remains: the player could move during that 0.2 seconds, because the target is sampled once when the tween starts. That edge case probably still needs a look. A test should check that damage is applied only after the projectile reaches the player's tile and is despawned.